Two database contexts used at the same time interfere with each other: constructing or opening one can break another's connection, so concurrent requests fail. Each context should work independently, so that two can open and test the database at once and both succeed.

Today ConnectionDataBaseContext keeps its ODBC, MySql.Data and SqlClient connections in static fields, so every instance shares the same three objects. Constructing a new context overwrites their connection strings, and one request can open or close the connection another is using. Two simultaneous calls to TestConexion can therefore collide on one MySqlConnection. The root cause is the shared state, so I make the three fields per-instance instead of adding locking. A lock would serialize all database access and still leave the constructor overwriting the strings. While here, I replace the Substring(0, 4) == "Data" routing with a UsaClienteMySQL check based on the type and a non-DSN string, because the old check throws on strings shorter than four characters. The constructor also stops printing the password to the console.

The test clears the MySQL pools first, so each open really waits on the server and the two opens overlap instead of reusing a pooled connection. It then builds two contexts, runs TestConexion on both through Task.WhenAll, and asserts both return "S". With the old static fields this probably fails intermittently.